Loading has two equipment bugs. With no player save, the hard-coded starting stats ignore equipment the player is already wearing. With a save, a slot that is empty in the save can still hold the item worn before loading. Separately, the attack and skill animation events carry "power,interval" values such as "0.5,0.2", and on machines whose locale uses a comma for decimals these values are misread. Stats, slots and lunges should be correct after any load and in any locale.

Each PlayerAttack event handler splits its argument on a comma and calls float.Parse with no culture, so the current culture decides what the dot means. Under a locale such as de-DE, "0.5" is probably not read as one half, so the lunge distance and hit interval come out wrong. The data always uses a dot, so I will parse with CultureInfo.InvariantCulture in all five handlers and not touch the animation data. My CombatTests case switches CurrentCulture to de-DE around one Mouse0 frame, restores it, and then asserts the player moved 0.5 along z.

PlayerInfo has several problems. The parameterless Init writes the hard-coded stats, and InitEquipID puts dressed items straight into the slot fields, so their bonuses are never added. I will run PutOnEquip on each slot so the normal bonus path does the work rather than a second copy of the arithmetic. ResetEquitment clears the slot fields but leaves the s_ fields, so it must clear those too. Init(PlayerInfo) does not reset at all, so a slot that is empty in the save keeps whatever was worn before. Calling ResetEquitment first fixes that.

Applying bonuses raises InfoChange. That event is invoked without a null check, and PlayerHead may not have subscribed yet. Rather than guard every invoke site, I will start the event as an empty delegate, and the PlayerHead comment about needing the first subscriber then no longer applies. In StartTests, deleting Player.Json and loading should show "260/310" on the HP label, and taking off the helmet should bring FullHp back to 260. Saving with the helmet undressed, putting it on, and loading again should leave Helmet null.